When I export a selection as unformatted BASIC, each numbered DATA line ends with a trailing comma. BASIC reads that as an extra empty value, so the listing does not load back cleanly. I want every line to hold 21 values with no comma after the last one, line numbers stepping 10, 20, 30, and no empty DATA line at the end when the byte count lands exactly on a line boundary. The hires selected-zone copy should also keep working.

Right now the unformatted BASIC branch checks numbercount before it adds the current value. When the count is over 20, it bumps basicLineCode by 10 and appends a newline, the new line number, " DATA " and the gathered strhex. The comma after the previous value is already inside strhex, so every flushed line ends in a comma. Because the text is written after its header, the numbering and grouping probably also depend on how the first line was opened, which needs a look. I'll move the append to the point after the value is added, so strhex, numbercount and bytearraycount update first. Then, once more than 20 values are gathered, I'll write strhex with TrimEnd(',') to close the current line, and open the next header after the newline. TrimEnd only strips commas, and the values are digits with a prefix, so nothing else gets cut off.

The edge case is the last byte. There str is empty, and a flush at that point would leave a dangling empty " DATA " header. I'll only flush when str is not empty, and let the normal end-of-listing code handle the tail. The formatted BASIC path stays as it is. Separately, the selected-zone byte array has to be sized from oricGraf.oricHiresSize, because the hires size now lives on oricGraf. A test should check that each line has at most 21 values, that no line ends in a comma, that line numbers step by 10, and that a selection whose byte count is a multiple of 21 ends without an empty DATA line.